The `On.CheckpointSprite` hook class refers to `hook_Update_float` and probably to other hook and orig delegate types, but it never declares them. As a result, the class cannot be used: you cannot write handlers with the right shape for `CheckpointSprite`'s `Awake`, `Start`, `OnEnable`, `Show`, `Hide`, `Update`, the `Update(float)` overload, or the constructor. Each of these hook points should have a matching pair of original and hook callback types, declared on the class, so that mods can attach and detach hooks on `CheckpointSprite` in a type-safe way.

Right now the hook class for `CheckpointSprite` inside `namespace On` has accessor bodies that call `HookEndpointManager.Remove<hook_Update_float>` against `CheckpointSprite.Update(float)`, found by reflection with `NonPublic | Instance`. Nothing in the class declares `hook_Update_float`, and probably none of the other `hook_`/`orig_` names the events use are declared either. A subscriber therefore has no type to write a lambda against, and the class likely fails to compile until those names resolve.

The fix is to declare each pair as a nested delegate inside the class. Each `orig_X` takes the `CheckpointSprite` instance first, followed by the method's own parameters. Each `hook_X` takes an `orig_X` as its first argument and then the same parameters. Nesting them here is better than putting them in a shared namespace-level file, because names like `orig_Awake` and `hook_ctor` repeat across every hooked type. The `DreamPlatform` and `SpellFluke` classes, and the nested `HideEvent`/`BeginEvent` classes under `BossDoorChallengeUI`, get the same treatment so each owner scopes its own set. I mark every delegate `EditorBrowsable(Never)` so they stay usable but don't crowd completion lists, where users should mostly see the events.

There are two overloads to keep apart. `Update()` and `Update(float)` need distinct names, so the parameterless one becomes `hook_Update`/`orig_Update` and the other becomes `hook_Update_float`/`orig_Update_float`, with a `float value` parameter. That second name must match exactly what the existing `Remove<hook_Update_float>` call expects. The constructor is named `ctor` and takes only `self`. All of these return `void`. The delegate-type classes under `BossDoorChallengeUI` are different: their `BeginInvoke` returns `IAsyncResult`, and their constructor takes `object` and `IntPtr`. I should check each signature against the real method rather than assuming void with no arguments.

Other files need the same declarations for their own hook classes, such as `DreamPlatform` with its `PlayAnimation(string)` pair and `SpellFluke` with `Burst` and `BurstSequence`. There are probably more I still need to go through. Some of those classes use fully qualified `MonoMod.RuntimeDetour.HookGen` names and some use short names, so I need to check the imports in each file.

A test should first confirm the project builds. Then it should attach a handler to the `CheckpointSprite` `Update(float)` hook, check that calling the method reaches the handler with the same instance and float value, and check that calling `orig` runs the real method. Removing the handler should stop it from being called. A similar check on the parameterless `Update` would confirm the two overloads don't cross-bind.